Deleting a slice from a wrapped .NET list removes the wrong items. For `del lst[a:b:k]` with a step above 1, items are skipped. For a reversed contiguous slice, the block is taken upward from start instead of downward. Deleting a slice should remove exactly the elements that slice selects.

Today the removal routine has two branches. When step is -1 it calls `RemoveRange(start, length)`, which treats start as the lowest index. But a reversed slice reaches start as its highest index and runs down from there, so the wrong block goes. Otherwise it calls `RemoveAt(index)` and advances index by the full step. Each removal shifts the later items down by one, so with a positive step the walk lands one further past the intended element with every removal. For negative steps the lower items do not move, so the raw step is already right.

I'll change the range's first index to `start - length + 1`. I'll advance by `step - 1` when the step is positive and by the step itself otherwise. A step of 1 then stays on the same index, which is correct. I prefer this to recomputing each position from the original list, because it keeps one pass.

The same pattern recurs across many generated list wrappers, and each needs the same edit. Two of them only have the step -1 branch to change, and their loop branches still need a look. Tests should cover step 1, step 2, step -1 and step -2 deletions and compare the result with a Python list.